The scene built for the test harness differs from the editor scene in the voucher and share screens. The share box has only the plain share button, so the Facebook share path cannot be reached. Tapping a voucher tile's name opens the detail for the template tile rather than the tile that was tapped. Closing the all-vouchers list only hides it, whereas the other voucher list is cleaned up on close. The built scene should match the editor wiring so that tests of sharing and voucher flows mean something.

Today the share box gets one "ShareActivity" button wired to ui.ActivityShareButton. The comment I'm adding records that the share goes through Facebook when the tapped button's name contains "fb". So I add a second button named "fbShareActivity" in the same box, wired to the same handler with itself as the argument. A test can then choose the Facebook route by tapping it.

The voucher tile's name Text gets a Button whose listener passes name.gameObject, captured when the scene is built. That is always the template's Text. In the editor, each tile passes its own name Text. I can't bind a per-tile reference at build time. Instead the listener reads EventSystem.current.currentSelectedGameObject, which is what was tapped. That only works if a tap selects its target. The host's Click currently clears the selection, so it has to change to select the target instead. That still takes focus off an input field, as before. Find also has to match a Text by its content, so a test can tap a tile by its visible name.

"CloseVouchers" already calls ui.CloseVocherlist on the tile container before hiding. "CloseAllVouchers" only hides. It should do the same with allVoucherTile's parent, which probably clears the spawned tiles so reopening doesn't stack duplicates. A test should open the vouchers list, tap a tile and see that voucher's QR code. It should then close and reopen the all-vouchers list and check the tiles match what was won.